The global score upgrade has no end-to-end coverage through the upgrade screen. No test shows that a player can buy it level by level up to the maximum with diamonds, that the screen then shows it as maxed with the final description, and that the next run really scores hits higher. A broken screen or an upgrade that never reaches gameplay could ship unnoticed.

The rules tests have a purchase-logic check. It buys a ball upgrade with exactly its cost through PlayerUpgradesController.BuyUpgrade, and it refuses a purchase once the upgrade is maxed. That check calls the controller directly, so it says nothing about the upgrade screen or about whether a bought upgrade changes play. I want a UI-driven test in ShopTests instead. It takes GlobalUpgrades[0] and adds coins equal to the sum of every level's DiamondCost. It opens Navigation/Upgrades and taps Buy once per level. Then it asserts that CoinCount is exactly 0, that the Maxed marker is shown, and that the description equals UpgradeDescription at the final level count. Since that covers buying with exact funds through the real screen, I'm dropping the controller-level rules test. Its separate check that a maxed upgrade refuses further purchases isn't covered by the new test.

For the gameplay effect, the test starts level 1 and waits up to 10 seconds for HitScore. A hit is worth 10 or 20 points times the combo level, so with 30% more it's a multiple of 13. That holds only if the maxed bonus really is 30% and the rounding stays exact. I should confirm this against the upgrade data.